Several member explanations in InboxManager, such as the note on the public delegate fields, the closed-socket marker and PostToSocket, are plain // comments. IDE tooltips and generated API docs never show them, so anyone calling these members sees nothing. They should show up as proper documentation, matching how other files like the GameActions enum are being treated, with the wording kept as it is.

InboxManager has three explanatory comments written with //. One sits above the static delegate fields and says pages raise OnReceiveIMFriends themselves. One sits above the SocketClosed constant and says it marks the end of a connection in the received queue, with the rest of the line being the error. One sits above PostToSocket and covers the "Type:json" line and the authenticatedOnly wait. The C# compiler and IDEs ignore these, so the notes stay hidden at the call site. I'm turning each into a /// <summary> block and keeping the text word for word, so nothing moves and behaviour stays the same. The same conversion is being done in other files, such as the GameActions enum comment.

There is one catch. A doc comment attaches only to the declaration right after it. The delegate note sits above OnReceiveIMMessages, but it really describes every field in that group, OnReceiveIMFriends included. As a summary it will show up only on OnReceiveIMMessages. I'm accepting that rather than copying the text onto each field. The text has no < or & characters, so it stays valid XML. Nothing needs a test, since only comments change. A build with XML documentation turned on would confirm the comments are well formed.